Tapping the close button while watching a raid replay behaves as if a real battle were being fought. It ends the replay as a loss, or does nothing when the close button is turned off, and the result then comes back to the village as if it had been fought. The close button should instead leave a replay right away and return to the village without applying any result. The battle log's screen filter also stays over the replay and covers the close button, so it needs to go as well.

Today closeButtonTap only checks closeButtonUse. If it is set, it calls setGameOver(false), which ends the battle as a loss. That is right for a real fight. A replay only plays back a raid, though, and its result never shows, so a tap on close should simply leave. So I check dbManager.pvpSetInfoObject.pvpMode for PvpModeSet.replay first and call backToSLG directly. That branch ignores closeButtonUse, because for a replay the button should always lead back. I guard against pvpSetInfoObject being null in closeButtonTap because the old code never touched it there.

backToSLG currently always builds combatResult() and hands it to the next scene, which applies it on start. For a replay the village has nothing to apply, so I set dbManager.combatResult to null in that case. I read the mode once and reuse it when choosing the scene. The scene choice stays as it was: "PVE" for PvE, "NationWar" for nation war, otherwise "SLG". I still need to check that the SLG scene handles a null combatResult without trouble.

Separately, the dialog that starts the replay leaves the battle log's screen filter up, and that filter outlives the scene and lies over the close button. The dialog hides it with CameraControl.getRuntime().hideFilter() before loading "PVPTest". A test should pin down three things: a replay's close tap loads SLG with a null result, a non-replay tap still calls setGameOver(false) when enabled, and a non-replay tap does nothing when disabled.